PetLevelInfo has clumsy arithmetic that makes the progress and bonus calculations harder to read than they should be. One spot turns an integer difference into a string and parses it back just to get a float. I want it tidied with no change in behaviour.

In the progress calculation, p is experience minus stage[s-1], divided by the span stage[s] minus stage[s-1]. The span is turned into a float by calling ToString and then float.Parse. That allocates a string on every refresh, depends on parsing, and is confusing to read. A plain cast to float gives the same value and still forces float division rather than integer division. That matters, because p must be a fraction for the progress bar's localScale. The cast has to apply to the whole difference, not just one operand, which is what happens when the difference is wrapped in parentheses before casting.

CalAttitute sets add to zero and then assigns it straight away. Merging the two into one initialised declaration changes nothing. The introduction string and the PetFuntion entry stay as they are. A check should confirm that p and the displayed text are unchanged for a mid-stage experience value.